Map clustering in the technician app adds the same location to a cluster more than once. When there are several existing clusters, a pair of nearby locations gets checked against each cluster in turn. Every cluster that lacks the pair adds it again, so clusters can contain duplicate entries and marker counts come out inflated. Each location should be added at most once, and only when no existing cluster already holds it.

Right now, when clusterList is non-empty, the loop goes over every cluster and looks at whether mapLocations[i] and mapLocations[j] are in that single cluster. Depending on the answer it adds one or both to tempLocations. The check is done once per cluster, so with three clusters that all lack the pair, each location is added three times. A location already held by one cluster also gets added again because some other cluster lacks it. What the comment above the loop describes is exactly that bug: one item can be added several times.

The fix is to decide membership across all clusters first. I compute hasI and hasJ with clusterList.Any(cluster => cluster.Contains(...)), then apply the same three branches once. If both are already clustered, nothing is added, unlike before. I keep the separate clusterList.Count > 0 branch and its else path as they are. The Any calls need System.Linq, which I still need to confirm is imported in this file. A test should use several existing clusters and a pair missing from all of them, and assert that each location lands in tempLocations exactly once. A second case should have one member of the pair already in some cluster and assert that only the other member is added.